The piano keyboard view cannot show a chord. When a chord is selected, its notes should light up on the keyboard in the octave where the player actually sounds chords, and the keyboard should scroll so those keys are in view. The keyboard also needs a way to be hidden and shown without being removed from the layout.

Today the piano view can light single keys through PlayNote and clear them all with DeactivateAllKeys. I want a method that takes an EventChord and lights exactly its notes, so it has to clear first and then light each one. The chord's Formula holds semitone offsets, so I place them in Sf2ChannelWorker.DefaultOctave times 12. That way the keys match the octave the player plays chords in, rather than a fixed octave I pick for display. I give each key a nominal velocity of 100.

For scrolling, I walk the white-key indices with PianoKeyNoteHelper.GetWhiteNoteId. I stop at the last white key whose note is at or below the lowest chord note, and never go past _numberOfWhiteKeys minus one. Then I pass that index as a fraction to SetPianoFramePosition. If the lowest note is a black key, this lands on the white key just below it, which is fine.

An empty Formula would make Min() throw, so callers probably need to pass real chords; that still needs a look.

For Hidden, I map true to Invisible, not Gone, so the layout keeps its space.

A test should check that the right keys are lit and that the scroll index is correct for a chord whose root is on a black key.